When a recording's measurement parameters are printed, the print code takes its column count from a constant in the measurement-parameters class. It does not use the count that the recording data context uses for its measurement-parameter columns. The printed table should use that one shared count, so it shows the same columns as everywhere else. It should also never ask for a column title or a width that the other side does not define.

Three places in the print code depend on the number of measurement-parameter columns. Two are the loops that build a ColumnHeader for each column when the body is laid out, one in the startRow < s branch and one in the else branch. The third is PreparePrint, which sizes the colsWidth array and fills it by calling GetColTitle on the parameters of the current tab, found by CurrentSelectedTabIndex - 1. All three read RecordingMeasurementParameters.TOTALCOLUMNS today. The printout works off the data context (datacontext.MeasurementParametersList), so its column count should probably come from the data context too, not from the parameters type. Otherwise the two counts can drift apart. If they did, the header loops and the colsWidth array would no longer line up with the columns that actually exist.

I'll switch all three uses to RecordingDataContext.MEASPARCOLSTOTAL together. Changing only one would leave colsWidth sized by one count while the header loops run to the other, and indexing colsWidth by i could then step past its end. I still need to check that GetColTitle returns a title for every index below the new count, and that nothing else in this file still uses TOTALCOLUMNS. A useful test would run PreparePrint on a recording with one tab and check that colsWidth has exactly the data context's column count, with every header title coming from GetColTitle.